Nested repeated dialogs in the manifest parser get wrong repeat depths. The value depends on dictionary order, and non-repeated intermediate dialogs break the chain. As a result, deeper nesting undercounts. Each dialog's MaxRepeatDepth should equal the number of repeated dialogs on its ancestor chain, itself included.

Right now CalculateDialogRepeatDepths walks _dialogs in dictionary order. For each repeated dialog it increments MaxRepeatDepth, then adds that value to each direct child listed in ChildDialogs. A child picks up its parent's full depth only if the parent is processed first. A non-repeated dialog never forwards anything, so a repeated grandparent is lost through a plain intermediate. The result is order-dependent, which the doc comment itself admits. Depth should be a pure function of the ancestor chain, so I'll compute it per dialog by walking ParentDialog upward and counting names in _repeatedDialogs. Then I assign the value instead of accumulating with +=, which also makes a second call idempotent.

A walk-up costs more than one pass, but chains are shallow and it needs no topological ordering. Edge cases matter. A parent name missing from _dialogs should end the walk, so I use TryGetValue. A null parent marks the root. A cyclic parent chain must not hang, so a visited set stops on repeats. Tests should cover these cases:
- repeated → plain → repeated, giving 2 at the leaf
- a child appearing before its parent in dictionary order
- a cycle terminating